The campaign objective is currently one flat target. We want a small weak spot on top of it that rewards precise aiming: hits there should count double against the objective and show a hit number. The objective also needs to sync over the network, the way enemies do, so multiplayer stays consistent. A test should confirm that a 50-damage hit on the weak spot takes the objective from 1000 to 900.

Right now the objective has a Health of 1000, a box collider, a model and a health UI, and LinkDestroy ties the pylon to it. It has no PhotonView, while enemy roots are about to get one through EnemyHealth as views owned by the master client. I'm adding one to the objective for the same reason. For the weak spot I'm reusing the existing forwarding pieces rather than a second full Health. A child "WeakSpot", tagged Enemy, gets a small box collider near the top of the objective. It also gets a Health that carries only faceCameraHit, so each hit shows a number. SendHitMessage then passes the hit on to the objective, using hitMultiplier 2.

SendHitMessage needs a rigidBody to reach the parent, so the objective gets a Rigidbody. I still need to check that this doesn't make the objective fall or get pushed. It may need to be kinematic. The test pins the behaviour down: a 50 hit on WeakSpot should leave the objective at 900, which proves both that the hit is forwarded and that it is doubled.